MusicBrainz lookups fail on releases with an empty label list. The first-label access throws, and the whole album lookup comes back empty. Such releases should still return their album and track details, with the catalog number, publisher and track label left unset.

This file reads the first label entry in three places: for CatalogNumber and Publisher on the album info, and for Label on each track. It uses release.LabelInfo?.First(). The null-conditional only guards a null list. When MusicBrainz returns an empty list, First() throws InvalidOperationException. In the sibling TrackService that exception ends in an empty result, and that is probably what happens here too. Switching to FirstOrDefault() yields null, and the existing ?. chain then turns the missing catalog number, label name or label into null.

I am not wrapping the lookups in try/catch. That would hide other failures, and FirstOrDefault matches the null-propagation style already in use. The same First() pattern on LabelInfo gets the same fix in the other plugin file and in TrackService, where the empty-genre case changes as well. ArtistCredit?.First() and Isrcs?.First() have the same empty-list risk, so they still need a look. A test should feed a release whose LabelInfo is an empty list. It should assert that album and track information still come back, with CatalogNumber, Publisher and the track Label set to null.